The test helper that spins up the server form carries surface no test uses. It has a public folder field, a constructor switch to skip clicking Start, and a public connect method. This leftover API invites misuse and makes the helper harder to read. Trim it so the helper always starts the server and exposes only what tests actually need.

RunningServer currently stores the working folder in a public readonly Folder field. Its constructor takes a start flag that decides whether to click "startBtn" once the form is shown. Connect is public. As far as I can tell, no test reads Folder, passes start as false, or calls Connect directly, though I still need to confirm that across the test project before narrowing anything. If that holds, the folder only matters inside the constructor. There it writes setinventar.ini with the path and port and sets the current directory. So I can reuse the folder parameter, falling back to NewFolder(), instead of keeping a field.

The constructor should always click "startBtn" after the form is shown, and Connect becomes private. The other choice, keeping these members "just in case", leaves options that nobody exercises. Any caller that still passes start: false or touches Folder will fail to compile, which is the signal I want. Existing tests should keep passing unchanged. They should show that a fresh RunningServer is started and reachable on its Port without any extra setup call.